AppliedDpiFactor returns the wrong scaling factor. It treats the HKCU AppliedDPI value as a percentage, so 144 DPI is reported as 1.44 instead of 1.5. Anything sized with this factor comes out slightly wrong on scaled displays. It should report the value relative to the 96 DPI baseline.

Right now AppliedDpiFactor opens the DWM key under HKCU and reads AppliedDPI, defaulting to 100.0 when the value is absent. It converts the value with JVConvert.toDWord(val, 1), divides by 100.0 and caches the result in _appliedDpi. AppliedDPI is a DPI count, not a percent, so 96 is the neutral value. With the current code an unscaled 96 DPI machine gets 0.96 instead of 1.0, and 144 gets 1.44 instead of 1.5. The doc comment states the same wrong example, so I'll correct it too.

The fix is to divide by 96.0 and make the missing-value default 96.0, so a key without AppliedDPI still yields 1.0. The early returns for a missing key or a null value hand back whatever _appliedDpi already holds. Those paths are unchanged. A test should check that 96 gives 1.0, 144 gives 1.5, 120 gives 1.25, and a missing value gives 1.0. Callers that might have compensated for the old percent reading probably need a look.